When an AI assist view has its AssistStyle cleared (set to null), building a response that carries suggestions or action icons fails with a null reference instead of rendering. A view without a style should still produce its suggestion chips and response action icons, falling back to default appearance values. Chips and action icons should appear in full, so apps that drop or swap the style do not crash when a bot reply with suggestions arrives.

Right now, when AssistViewChat builds a suggestion chip group for a response item, it reads SuggestionBackground, SuggestionCornerRadius, SuggestionTextColor, SuggestionStrokeColor and SuggestionStrokeThickness straight off this.AssistStyle. It does this in two places, and the internal view that builds the initial suggestionChipGroup does the same through chat.AssistStyle. The copy and regenerate action labels read NormalActionViewIconColor the same way. If AssistStyle is null, every one of these reads dereferences null, so the item template throws before anything renders.

I want the smallest fix that keeps the current behaviour when a style is set. So I will switch each read to null-conditional access. The colour and brush properties can take null directly. But the corner radius and stroke thickness are value types, so those need `?? default` to give the chip group a concrete value. I considered creating a fallback style object when AssistStyle is null. That would mean guessing at default colours, though, and the chip group probably applies its own defaults for null brushes anyway. Guarding at the read sites is more local. The action icons' TextColor also gets a binding through ActionIconColorConverter right after it is set, which probably decides the final colour. That converter may touch the style as well and still needs a look.

The same guard has to go into both chip-building sites in this class, into the internal suggestion view's constructor, and into both action label initialisers. Otherwise the crash just moves. A test should set AssistStyle to null, add a request plus a response with horizontal suggestions, and assert two things: the response shows its four action icon views, and the chip group holds a single chip whose label reads the suggestion text.